The services test class has grown past its stated scope. Besides settings, texts, scene changes through "Loading" and audio, it also saves and reads back local levels and checks how table cells are parsed into lists and objects. That makes it long, and a failure there does not point clearly to one area of the game. The class should cover only settings, texts, scene loading and audio, and its summary should say exactly that. The level-storage and table-parsing checks should leave it. Related out-of-scope tests in the UI, sign-in and server test classes are being trimmed in the same way.

Today `ServicesTests` holds two tests that fall outside what its summary promises. `ASavedLevelIsListedReadBackAndLeavesTheListOnceUploaded` builds a level through the private `Level` helper. That level has a two-point mesh, items "1025" and "1013" with metas, a level name, `set_jiangchi`, and a 75×50 PNG as extra scene data. The test saves it twice under "map-1" and a second level, "第二关", once as "map-2". It checks the map list, compares a round trip through the `Items` string helper, looks up `JiangchiMap`, and decodes the thumbnail. It also feeds `ReadSceneOfBytes` into `GameCenter.PutSceneInfo`, and finally checks that `ChangeMapListUpLoad` drops "map-1" from the list while the scene is still readable. `TableCellsHoldListsAndObjects` checks achievement rewards, an item price, an audio path, and `Convert2List` on "左:0|右:1" and on an empty string.

Both tests exercise real behaviour, but it is storage and table parsing, not the services this class is about. Keeping them here mixes concerns, and the class summary already has to list "local levels, texts and tables" to explain them.

I am removing them outright rather than marking them skipped. Skipped tests stay in the file and go stale, and the summary would still have to mention them. When the two tests go, `Level` and `Items` lose their only callers, so they go too. That leaves `System.Collections.Generic` and `System.Linq` as candidate unused usings. Before I drop those imports I need to confirm that no remaining test still uses `List<>` or a LINQ call. From what I can see, `TextsComeFromTheChineseTextTable` uses `GameUtils.StrReplace` and `FindSceneItemChart`, which need neither, but I will check the rest of the class too. `Launch` stays because the remaining tests still call it, and the `UnityEngine`, `SceneManagement`, `UI` and Xunit usings stay. I am rewriting the summary to "settings, texts, scene changes through "Loading", audio" so it matches what is left.

The same pass applies to the sibling classes. In the UI framework tests, the window manager open/close test and the tip dialog test come out, and that summary narrows to the panel framework and widgets. In the sign-in tests, the WeChat-unavailable test and the frame-loop timing test come out, along with their now-unused `System.Threading` and `UnityEngine.Networking` imports. In the server tests, the reward-refusal and prize-pool test comes out. For each of these I have to check that the helpers it relied on still have callers. In the sign-in class, `Body` is still used by other tests, so it stays.

One open point is whether these behaviours are covered somewhere else. The level round trip, the upload-list removal, `Convert2List` on an empty cell and the tip dialog's close-before-action order are all worth pinning. If no other test holds them, they should land in a class scoped to them rather than disappear silently. That still needs a look across the rest of the suite.

For verification, the trimmed classes must compile without the dropped usings and helpers, and every remaining test must pass unchanged. That confirms nothing that was kept depended on the removed code.